The print preview dialog with printer selection crashes under Mono when it opens. Mono's preview window has a ToolBar and no "toolStrip1" to find. The dialog should open there too and still offer the printer-selection button, so that printing works under Mono as well as on .NET.

The constructor looks up Me.Controls("toolStrip1") and casts it to a ToolStrip, then reads the "printToolStripButton" item from it and appends a separator and the printer button. On .NET that strip exists. Mono's PrintPreviewDialog builds its toolbar as a ToolBar, so the lookup returns Nothing. The very next use of tb then throws, which the current comment already admits. The simplest fix that keeps the printer button is to create a ToolStrip of our own when the lookup fails and add it to the form's controls. The rest of the setup then runs unchanged. I don't want to try to graft onto Mono's ToolBar, because that is a different control type.

One edge remains. On a fresh strip, Items("printToolStripButton") is Nothing, so btPrint is Nothing there. The later code that touches btPrint still needs a look and probably needs its own guard. A test should construct the dialog under Mono without throwing, and check that tb holds the added printer item.